The shared DTM500 library has unified the member names of its enums: result codes, sequence states and actions, severity levels, view results, data types, item types, connect state, state-info flags and access levels. The two calibration sequence handlers in this AWT210 view still use the old names, so the view no longer builds against the library. Its behaviour has also drifted from the sibling views. "No change" and "sequence still running" appear as errors here but as information elsewhere. The view should build again and behave like the other AWT210 views, so that users see the same messages and access rules on every screen.

Today this view refers to the library through an older vocabulary. The sequence handlers switch on SEQ_WAITING, SEQ_RUNNING and SEQ_DONE, and they advance the sequence with SEQ_NEXT_STATE. Results are checked against GeneralCodes.eOk, and the view methods return VIEWRES_OK or VIEWRES_ERROR. Items are registered as eIntegerVal or eBoolVal with the NIL_SV type. The calibration gate refuses AccessLevels.Observe. The sibling views in the same namespace still use their own old names, such as State_Write, WRITE_PREPARE and LGF_OK, where the library now has names like WriteActive, ReadActive, Idle, Adjust, OK, NoValueChanged and SequenceRunning. The simplest reading is that the library now exposes only the unified set, and this file is one of several still on old names.

The state mapping has to follow what each branch does, not how the old name sounds. The SEQ_WAITING branch sets bWriteSequence, so it becomes WriteActive. The SEQ_RUNNING branch sets bReadSequence, so it becomes ReadActive. SEQ_DONE is the completion branch, so it becomes Idle. The "OLCR-2554" fallback that nudges a non-idle sequence forward, both in the normal path and in the catch block, now calls DOAction with Adjust. The sibling handlers send START today and move to Adjust as well. I could keep local aliases for the old names to make the edit smaller, but that would leave this view on a private vocabulary. I would rather match the other views exactly.

Some of the renames change behaviour, and I want to do them on purpose. In ExecuteSequence, "no change in the values" and "sequence running in background" are currently reported at SEV_ERROR. The siblings report both as Information, and these are not failures, so I move them to Information. The generic start failure moves from SEV_FATAL to Error. The two NullReferenceException handlers currently log at SEV_DEBUG, and I raise them to FatalError. For the access check, the Observe level maps to the library's Read_only level, so read-only users are still the only ones stopped before calibration.

Both ExecuteSequence and ExecuteWriteSequence start with retres set to INVALIDSEQNAME. With an empty name, that value is what the caller gets back. I start them at Failed instead, the same starting value the other views move to. Callers that compared against the old code probably need a look. The (int) casts in the result comparisons can stay, because they compare by value either way.

The remaining changes are direct substitutions with the same meaning. READ_RESULT_ONLY becomes StateInfo.Ignore. ConnectState.NOT_CONNECTED becomes Disconnected. The item-type filter in the notification handler now lets only DTGSVItemType.Sequence items start a sequence, where before it was RESULT_SV. Every registration moves to Integer or Boolean with the Parameter type. The flags stay as they are: true for MeasurementPh_bufferType, false for the rest. The registration logic is unchanged, so only Connect and CommunicationActive decide the result. The rest of the project probably still has references to the old names, and those files need the same treatment.

A test should pin down the following. The view compiles against the library. A read-only user is refused calibration, and the other access levels are not. ExecuteSequence and ExecuteWriteSequence return Failed for an empty name. A non-idle state event leads to one Adjust action, and Idle leads to none, including when the handler throws. A notification with the Ignore bit set returns OK without touching items. An item whose type is not Sequence returns OK without starting a sequence. A failed Connect or CommunicationActive registration returns Error. The "no change" and "running" results are reported at Information severity.